Some local names in ColoredText and its ColoredNumber subclass are terse or vague: `s` for the freshly computed state, `text` for a color, and `num` for a parsed label value. They make the color-update logic harder to read. Rename them to descriptive names without changing behavior.

In ColoredText, Update calls WhatState into a local named `s`, compares it with the `state` field, and calls UpdateColors on a change. The one-letter name sits right beside the field it is compared against, so it reads poorly. In UpdateColors, the label loop holds the result of Scheme.TextColor(state) in a variable named `text`. That suggests a string, when it is actually a UIColor that gets checked against NOT_SET and converted with UIColorValues.Color. I am renaming these to `newState` and `textColor`.

ColoredNumber's state check parses FirstLabel.text into `num` and compares it to Scheme.PositiveTreshold and NegativeTreshold. I am renaming that to `value`. I am not touching the field names or the enum spellings, so callers are unaffected. The existing tests should cover this, since it is purely a rename: the same state transitions, the same NOT_SET error log, and the positive-first precedence when the thresholds overlap.